Choosing the exit menu item (直接退出) shuts the program without asking whether to save the current project, so unsaved work can be lost. Exiting through the menu should prompt to save exactly as closing the main window does, under Mono too.

Right now 直接退出_Click calls Application.Exit(). Closing the window with form.Close() goes through MainForm_FormClosed, which asks "离开前是否保存当前项目" and saves on Yes. Application.Exit apparently bypasses that path, at least under Mono, so the menu exit skips the prompt. I could copy the save prompt into the click handler, but then the logic would live in two places and could drift. The simpler fix is to have the handler call base.Close(). Closing the main window ends the program and raises FormClosed, so both exits share a single prompt. I'll add a short comment explaining why the handler closes the window instead of calling Exit.

For the test, I'll extend ClosingTheWindowAsksToSave with an exitMenu flag. When it is set, the test invokes 直接退出_Click through Click instead of form.Close(). It then asserts that the prompt appears and that answering Yes rewrites Web/index.html.